After I register a new personal or shared project, the app switches to it as the current project, but the project list does not highlight it. The note area still shows whatever was on screen before, so the previous project's notes and note details can stay visible under the new project. Separately, "save as" on a note whose original file name has no extension looks for the wrong working file in the temp folder. I want a newly registered project to be selected properly with its own (empty) note list and a cleared detail pane, and "save as" to work for such notes.

In both registration branches, personal and shared, the code clones projectinfo into CurrentProjectInfo and refreshes the menu buttons. It then sets selectedProjectId from CurrentProjectInfo.prjEndDate, which is an end date and not an identifier. Anything that uses selectedProjectId to find the current row in the project list will therefore fail to match. After that, the code reloads the list and calls SetProjectListView. The only time it touches the note view is when the list is empty, through ClearContentListView. When the list has entries, the note list and detail pane keep showing the previous project.

I will assign PrjId instead. After SetProjectListView, I will also do what a normal project selection probably does. GetNoteList with the new PrjId and the matching AppStatus loads the notes, SetCurrentProjectItem marks the row, and ClearNoteDetailInfo empties the detail pane. I would rather run this sequence explicitly than rely on a selection-changed event, because in the shared branch the list is replaced wholesale and it is unclear whether that event fires. I keep the existing empty-list branch so it still clears the content view. In the shared branch the new calls stay inside the rtnCode == 1 block, so a failed list fetch does not query notes.

For save as, the temp working file is NoteFile plus Path.GetExtension(OrgFileName). When OrgFileName has no extension, that gives an empty string, while the working file was probably stored with the note type's extension. The copy source then does not exist. I will let fileManage provide the extension, falling back to the note type when OrgFileName has none. Every place that builds this temp path should use the same helper, or the writer and the copier will disagree, so the other uses in the project still need a look. Separately, the move dialog's combo box now fills index 0 with the other folder's projects, which fits this cleanup.

Tests should check that after registering a project, selectedProjectId equals its PrjId, the list highlights it, no earlier notes remain, and the detail pane is empty, in both folders. Save as should also work for a note whose OrgFileName has no extension.